The Pop Sound Group Snapshot sequence block does nothing today. It declares no ports, and running it has no effect. A sequence cannot pop a sound group snapshot that an earlier block pushed, so the mix stays wrong. The block should work like the push block: it should have In and Out control ports and a Label data port, and running it should pop the snapshot named by the label.

Right now `PopSoundGroupSnapshotBlock` has an empty `Run`. It has no `Init`, so its `inConnection`, `outConnection` and `labelConnection` fields are never assigned. `OnLabelChanged` is empty as well. The push block is being moved to `Ixtarex.Sequences.Connection` and `VoxManager.PushGroupSnapshot`, so the pop side needs to match. I'll add an `Init` that creates the In and Out control ports and a Label input data port, seeded with the `label` field. `Run` will read `labelConnection.Value as string`, the same way push does, so a wired input wins over the property. It then passes that to `VoxManager.PopGroupSnapshot`.

`OnLabelChanged` copies the property into the connection only while nothing is wired to the port. I'm adding a null check because the property setter can probably fire before `Init` runs. `Run` will not use the null-level guard that the old push code had. A test should confirm three things: `Run` pops the label set on the property, a wired value takes precedence, and setting `Label` before `Init` does not throw.